Starting a campaign stage fails for a player whose most recently played deck is led by a non-card leader such as PlayerMale01. When the stage's start popup is confirmed, redrawing my leader on the battlefield throws, so the duel never starts. The confirm should behave the way the duel's open already does. It should show a leader that is not a card as the unknown-card Dummy and then start the duel normally. That way, players with such a recent deck can play the story.

When the player confirms the StageStartPopup, the duel's user leader is set and SetNewLeader redraws it. SetNewLeader passes Duel.UserPlayer.Leader.Name straight to Battlefield.ChangeBattlefieldLeader. A deck saved by RecentDeckHandler can be led by PlayerMale01, and that name is not an EvtaRel.CardName. The confirm therefore throws while the battlefield tries to treat the name as a card. The duel's open already copes with this by showing such a leader as a card named "Dummy". The fix is to follow that rule in SetNewLeader: check EvtaRel.CardName.HasValue(name) and fall back to "Dummy" when it is false. I would rather not change ChangeBattlefieldLeader itself, because it probably has other callers that pass real card names. The duel model should keep the real leader name. Only the battlefield's drawing of the leader uses the placeholder.

The test has to drive the real confirm path. The duel-start helper's SceneOnLoad takes a campaign-stage flag that builds the campaign duel scene and the popup prefabs, and it removes the StageStartPopup and RewardSlot_V2 prefabs on dispose. A Confirmed helper finds the popup, invokes its ConfirmButton and steps frames until Duel.Turn > 0. The existing campaign win/concede tests now open through this confirm path, so they need a ModalModule as well. The roguelike map test builds its objects inside the duel callback, because the engine's start and the scene loads clear anything built earlier.

The new test saves a recent PVE deck led by PlayerMale01, creates stage 100000, confirms it, and checks two things. First, duel.UserPlayer.Leader.Name is still PlayerMale01. Second, the BattlefieldModule's MyLeader card is named Dummy. It deletes the "RecentDeck" PlayerPrefs key in a finally block so the saved deck does not affect other tests.